Changing settings through the UI is not reliably saved, and nothing checks that it is. Picking a logging level from the main window's menu should switch the live logger and also rewrite the level in HDTApplication.exe.config. Changing a value on the General page of the Options dialog and pressing Apply should update the stored property and write it to PropertyPage.config. At the moment the Options dialog can fail while it fills its property grid. I want this fixed, and I want both save paths covered by tests so a regression in persisted settings is caught.

When the property form fills gcProperties for the selected page, it copies each property's items into a StringCollection with a loop that runs from 0 up to and including p.Count. The last pass reads p[p.Count], one past the end, which is probably an out-of-range error. So building the grid for a page that has such a property can fail before the user ever reaches Apply. The fix is to make the bound exclusive, i < p.Count. That matches every other collection walk and copies exactly the items that exist. I don't want to wrap the loop in a catch or trim the extra entry afterwards. Either would hide the real off-by-one.

The fix matters less than the tests that keep these paths honest. This test class already drives FrmMain through m_app.Click with handler names, as the debug-request tests do. For logging, I fetch the private biDebug and biWarn menu items from FrmMain by reflection. I pass each one as the sender to Logging_Click, because the handler probably picks the level from its sender. After choosing debug, I check two things: that Logger.EnabledState is LogState.DEBUG, and that the text of HDTApplication.exe.config contains the level element with DEBUG. I restore WARN in a finally block and assert it after, so a failed test doesn't leave the shared config at DEBUG for later runs.

The Options test is harder because FrmProperty has a non-public constructor that takes the page name. I create it through Activator with "General". Then I pull out tvFeatures and gcProperties and call tvFeatures_AfterSelect with the General node, which is the step that runs the loop I'm fixing. I pin the layout by asserting that grid cell [1,1] reads "Detect CPU Reset". That way, if the row order changes, the test fails clearly instead of silently flipping some other setting. Next I set [1,2] to true and call butApply_Click. Then I check both the in-memory value, PropertyPage.GetBool("General", "Detect CPU Reset"), and the file, which should contain a True value element. The finally block sets the value back to false and applies again, and a last assert confirms the reset. This keeps PropertyPage.config clean for other tests.

A few edge cases remain. Both tests read config files by relative path, so they depend on the working directory being the output folder. The "<value>True</value>" check is loose, since another property could already be True, and I accept that. The tests need new usings for System.IO, Windows Forms, the HDTProperties namespace and the Syncfusion grid.